The layer commands (bring to front, send to back, move forward one step, move backward one step) do nothing when I use them on a page. Selected strokes, shapes, images and other elements keep their drawing order, so an object hidden behind another cannot be brought up. All four commands should reorder the selected elements within the page again, including shapes that are picked through their outline path.

Each of the four reorder branches walks the selected elements. If an element is a Path, it swaps in the parent ShapeBase. It then reorders only when the element's parent type name is "PageNode", and it does the work on currentPage.cacheLayer.Children: Remove then Add or Insert at 0 for front and back, and IndexOf with a neighbour swap for the one-step moves. The elements being reordered are children of cacheLayer, which is probably an InkCanvas, not a PageNode. So the guard never passes and nothing moves. The guard and the collection it edits disagree. The fix is to make the guard check for "InkCanvas" in all four places, so it matches the container that is actually modified.

I keep the type-name check the four commands already use rather than restructuring them. The Path-to-ShapeBase step stays, so a path inside a shape is still never reordered on its own. The one-step commands keep their current behaviour: when any selected element is already at the bottom (index 0) or at the top (index Count - 1), the whole loop stops. Other changes in the project (shape panel names, saving media) are separate.

A test should put a few elements into a page's cacheLayer, select one, and check the resulting Children order after each command. It should also check that selecting a shape's Path moves the ShapeBase, and that an element already at the top or bottom stays where it is.